The FibuExportFormular (in ReWeModul.Buchung.Export) stops compiling against the current WindowsControlLibrary. The library's namespace layout has been reorganised. The form still refers to FocusableGroupBox under WindowsControlLibrary.BaseControls and imports sub-namespaces under SpecialControls for file dialogs and filter list views. Those references no longer resolve as written. The form's two group boxes, gbBuchungszeitraum and gbOptionen, need to point at the group box's current location, and the stale imports need to go. The goal is for the export dialog to build and behave exactly as before.

The form declares gbBuchungszeitraum as WindowsControlLibrary.BaseControls.FocusableGroupBox and creates it with that type in InitializeComponent. It creates gbOptionen the same way. The using block also pulls in WindowsControlLibrary.SpecialControls.FileDialogs and WindowsControlLibrary.SpecialControls.FilterListViews. After the library was restructured, FocusableGroupBox is reached as WindowsControlLibrary.FocusableGroupBox. Across other forms in the solution, the same rename is being applied to gbOptionen, gbLieferanschriften, gbStufen, gbOP and gbAufträge. So this is one consistent move of the type, not a local problem.

The fix is to change the fully qualified name in the field declaration and in both constructor calls. I also add a using WindowsControlLibrary at the top, as the sibling files do. The qualified names would resolve without that import, but keeping it lets the designer code and any hand-written parts refer to library types briefly, and it matches the pattern in the other files. I drop the FileDialogs and FilterListViews imports. They probably no longer exist as namespaces, or nothing in this file uses them any more, so keeping them would either break the build or leave dead imports. Before deleting them I still want to check that no type from them is used unqualified elsewhere in the file.

I could have added a type alias, or left BaseControls.FocusableGroupBox in place through some forwarding shim. But the other forms are being edited to the new name directly, and a shim would hide the reorganisation rather than follow it. The designer also regenerates fully qualified names, so the literal type name in InitializeComponent has to match the real type. The other controls, such as ZephirLabel, ZephirDatePicker and ZephirCheckBox, stay under BaseControls and are left alone.

Further forms in the solution probably reference the old group box path too and need the same edit. There is no behaviour to test beyond compilation. The check is that the project builds and the export form opens with both group boxes laid out and working as before. Someone should also open the form in the designer and confirm it still loads.